After the event provider for the map control's draw events is disposed, removing a handler and then adding it again does not bring draw notifications back. Re-subscribing after Dispose should reconnect, so that a later refresh delivers the event to the new handler.

Finalize, which Dispose calls, takes the same lock as the add and remove methods. It unadvises each sink helper by its cookie and releases m_ConnectionPoint with ReleaseComObject, but it leaves both m_ConnectionPoint and m_aEventSinkHelpers holding their old values. The add path probably calls Init only when the connection point is null, so after Dispose it sees a stale, released connection point and never connects again. A remove probably walks a helper list whose cookies were already unadvised. Setting both fields to null right after the release puts the provider back into the state the last remove leaves it in. That is simpler than adding a disposed flag or teaching add and remove to spot a released object.

The clearing stays inside the try, so if an Unadvise throws, the fields keep their values. That matches the existing choice to swallow failures. The doc comment should say that both fields are cleared. The test should dispose, check that a refresh after Dispose does not raise the count, then remove and re-add onDrawn. A refresh should then count one more draw, and a second Dispose must not throw.